The slot 27 coin-round test feeds a spin answer that leaves out the progressive count, which other slot tests now send beside the progressive values, so it does not match what the server sends. It also probably reads the landed coin from the wrong row of the middle reel. Slot 26 has no test at all for a big win. Its win text should light up above the reels, and the payout should reach the player's balance. The tests should model real answers and fail if a big win's text is drawn at the wrong layer or its pay goes missing.

The slot 27 test queues a spin answer that has "progs" with five values but no "progn". Another slot test file now carries ",\"progn\":5" right next to "progs", in both the scene load and the spin answers. So the jackpot side probably reads the count and the values together, and an answer without the count does not match what the server sends. I add "progn":5 to that answer. The test also checks that symbol 65536 sits on reel 2. The extras comment says the coin lands on cell 12. Row 2 there is probably not how GetSymbol(row, true) indexes that reel, so I check row 0 instead. I still need to confirm that indexing against the reel code rather than trust the row-by-row grid order. The coin balance assertion stays as it is.

For slot 26 I add a test with a plain big-win spin. The middle row is five of symbol 4, paid as line 0 with pos 31 << 5 for 1000 on a total bet of 10, and the answer has "win_type":3. I wait for ResultState and assert IsBigWin(1000). That pins the threshold through the real method, not through my own copy of the rule. Then I wait for IdleState.

After that I look at the middle cell, reel 2 and row 1, and find its "hitText" child. I assert that its material renderQueue is 3005. The bug to catch is win text drawn under the reel frame, and the queue value is the clearest thing to check for it. Reading material, not sharedMaterial, is what the slot code probably sets, which is also worth confirming. Last, I check that the coins equal the start balance minus the bet of 10 plus the 1000 paid. That makes sure the big-win path still pays the player.